The workflow tests still exercise several everyday flows in simplified or artificial ways, so regressions there can slip through. Deadlines are inserted by hand instead of coming from an invoice with instalments. Credit notes are standalone documents, not notes on one row of a real invoice. The revenue summary ignores PA invoices and the print and reprint lists. The numbering test never uses a configured range. Estimates are transformed without being closed first. I want these flows covered the way the screens actually drive them, including the credit note's printed content, so that the real behaviour is pinned down.

Today the scadenze test builds three Scadenziario records directly through StandIn.Data, so it only proves that hand-made rows can be listed and paid. It never checks that issuing an invoice with a multi-instalment ModalitaPagamento produces the deadlines at all. I want the customer deadlines to come from a real invoice. That invoice totals 300.01 and uses a 30/60/90 plan with PagGgRata1 = 30 and PagGgTraRate = 30. The test should then assert three deadlines on 9 Feb, 10 Mar and 9 Apr 2036, with the odd cent on the last one (100, 100, 100.01). Each deadline should carry "FT", the invoice number, the customer "Rossi", and should not yet be paid. I keep one hand-inserted supplier deadline so tab 1 still has something to list.

The payment part also needs the reverse path. Today the test pays in full, deletes one payment, and checks that one payment is left. What matters on the screen is different: after a payment the deadline shows as paid, and after the payment is deleted and UpdateImpPagato is called with 0 and false, it is open again with a residue of 100. I read the state back through both the customer list and GetScadenziarioAsync.

The revenue summary test currently emits a bare NotaCredito document of 20. That is not how a credit note arises. UCStampa hands back a clone of one invoice row, and UCFoglioLavoroViewModel.StampaEseguita adds it through AggiungiNotaDiCredito. I'll write a small helper that clones the named row, sets IdRigaDet to -1 so it counts as new, and emits the note. The summary case then uses a PA invoice of 250 + 50 with a note on the 50 row. Without notes the taxable total is 450; with notes it is 400. There should be one each of normal invoices, PA invoices, receipts and PA credit notes. The point is that the invoice is counted once and the note is counted only when notes are included. I also assert the print rows per state and kind, and that the reprint list for PA credit notes returns the original invoice's IdTestata.

A separate test renders the credit note through AbstractDocumentoRdlc2PdfRender. It should check that only the credited row appears and that the total is 33, which is 30 at 10% VAT. This needs a current user in Session and Encoding for the decoded output, which is probably why the System.Text and ObreTo.Service usings are needed.

For numbering, the test currently expects the invoice of an already executed work sheet to continue the plain series ("3"). I'll configure an FT range starting 4 Jan 2040 that runs from 100 to 199 with increment 2. The test then expects 100, then 102, and NumerLastUsed to read 102. I delete the range afterwards so that the credit-note series assertions that follow stay independent of it.

Two smaller flows also need covering. First, ChangeInFdl must save the estimate as closed (Stato = 1) before it is transformed. The update should return it as EseguitoAperto and no longer new-open, while the still-open estimate beforehand must not be EseguitoAperto, which is the check CanFatturaPrevOrdLavoro relies on. Second, a direct invoice marks its vehicle link with Id int.MinValue. When GetTestateFogliLavoroAsync finds the document again, the link must still read int.MinValue, because that is what makes EditRecord open it in UCFatturaDiretta. Some of these assertions may need matching fixes in the models, and I still need to check those.